Several places that spawn prefabs wrap the result of Instantiate in an explicit GameObject cast, either a C-style cast or "as GameObject". These casts add noise and are inconsistent across controllers. The spawning code should read cleanly while behaving exactly as it does today.

In CustomizationController, the skin and base list loops instantiate skinPrefab and basePrefab and cast the result with (GameObject). The code then names the object, calls GetComponent for SkinListItem or BaseListItem, and sets it up. MapEdgesController does the same thing with "as GameObject" after Instantiate(mapEdgePrefab, transform). If the prefab fields are typed as GameObject, which they probably are, the generic Instantiate overload already returns GameObject, so the casts are redundant. Removing them lets var infer the right type, and nothing downstream changes.

The one thing I have to confirm is that each prefab field is declared as GameObject and not as Object. If a field were Object, dropping the cast would type go as Object and GetComponent would no longer compile, so the compiler catches that case. I will also look for the same cast pattern in other spawning code so the cleanup is consistent. Behaviour should stay identical. A quick check that skin, base and map-edge items still spawn, keep their names, and sit under the right parent is enough.